The candlestick pattern indicators, such as Hammer and Hanging Man, never appear among the technical indicator groups. Even when a caller asks for one of these codes directly, the shared lookup returns Nothing, so the patterns cannot be listed or calculated. The candlestick group should show up with the other groups. Each of its codes (BEAR_ENGULF, BULL_ENGULF, DARK_CLOUD, HAMMER, HANGING) should give back a working calculator, the way the existing indicators do.

In Initialize, every group is built in the same reused groupProp variable. Every other block ends by passing it to .Add before the next New instance replaces it. The block holding the candlestick indicators, ending with "Hammer"/"HAMMER" and "Hanging Man"/"HANGING", has no such call. Its instance is overwritten by the next New IndicatorGroupProperty and quietly lost. That is why TechnicalGroups ends at 19 groups. Adding the missing .Add(groupProp) after that With block brings it to 20. The summary's example for a second Initialize call must then say the duplicate IDs start at 21 after 20 groups.

The second cause is in GetTechnical. Its Select Case has no labels for the candlestick codes, so retVal stays Nothing for them. I'm adding cases that map BEAR_ENGULF, BULL_ENGULF, DARK_CLOUD, HAMMER and HANGING to their Technical subclasses. I still need to check that the group registers exactly these codes, because a spelling mismatch would bring the Nothing back. The "BBW" label at this spot can go: the method summary warns that a repeated label is never reached, which points to an earlier Case "BBW". I'll confirm that earlier case exists before deleting this one, then drop the summary sentence, since it no longer describes anything in the method.

For tests, I want to pin down three things. The group count after construction should be 20. A group holding HAMMER and HANGING should be present. GetTechnical should return a non-Nothing object of the right type for each of the five codes, and BBW should still resolve. Unknown or empty codes should keep returning Nothing.